The barcode sample misbehaves in three places. Choosing option "4" resets the barcode context without releasing the old one, while the "all types" choice of SetBarcodeParameters does release it. The yes/no prompt crashes when the input ends instead of answering. Perspective correction runs on flat scans and skips camera images, which is backwards. All three should behave correctly.

Today, case "4" builds a new CBarcodeContext and hands it to objPageRecognition.Context without disposing the one it replaces. The "all types" branch of SetBarcodeParameters disposes first, so I follow that pattern and call Dispose on the current context before creating the new one. GetAnswerYesNoFromConsole calls ToLower directly on Console.ReadLine(). At end of input, such as a closed pipe or redirected stdin, that throws a NullReferenceException. I treat null as "n", the same choice the shared GetAnswerAsBoolean helper now makes. Throwing is the other option, as the numeric readers do with EndOfStreamException, but a plain no is the harmless answer for a question. The no-trim behaviour stays as it is, so "y " is still asked again. I extend the doc comment to cover the end-of-input case.

The perspective branch tests GetSourceType(objPage) != CAMERA. That sends flat scans through CPerspective and leaves camera images untouched, and its comment describes exactly that. Flipping the test to == CAMERA matches the purpose of correcting perspective, and I rewrite the comment to say that flat scans are left alone. Tests should check three things: a camera source reaches CPerspective and a non-camera source does not, a closed stdin makes the yes/no prompt return false, and switching to option 4 disposes the old context.